Locale paths that start with "chrome" have the locale code in a different segment than other paths. Today the tool always treats the second segment as the locale. For chrome-style paths it rewrites or reads the wrong part. Lookups of references and discovery of locale files then fail for those layouts. Both should work for chrome-rooted paths.

Right now, when a reference path is normalized, it is split on '/' and element 1 is overwritten with the current Locale, or "en-US" when Locale is empty. The file-discovery fallback likewise passes sa[1] from the first locale path to FindLocaleFiles2 as the locale segment. That assumes every path is laid out as a root followed by the locale. Paths rooted at "chrome" carry the locale deeper, in the fourth segment. So for them the code clobbers or reads the wrong component.

The smallest fix is to choose the index by the first segment: 3 when xpath[0] (or sa[0]) is "chrome", otherwise 1, and to do it the same way in both places so they stay consistent. A chrome path with fewer than four segments would throw. I should probably check that such inputs cannot occur. Tests should pin down that a chrome-rooted ref gets segment 3 replaced, and that non-chrome refs still get segment 1 replaced.